The XML doc comments in the people-mediation record builder (PeopleMediationRecord) are full of internal process references. These include ticket-style lock numbers like "#27783/#27783b", "第一轮 #33" and "#32", plus "用户裁决 Q1…Q7" decision tags. Anyone reading the code or IntelliSense has no way to resolve them, and they make the docs look like a meeting log rather than an API description. Please scrub these references so the summaries describe only what each member does and the constraints it honours. Wording, rules, constants and behaviour must stay exactly as they are.

This class builds the full 人民调解笔录 document: the "调 解 笔 录" title, party identity lines, the question-and-answer body, the confirmation clause, the signature block and the witness line. The code is fine. The problem is in the summaries. Nearly every one carries a parenthetical pointing to something outside the codebase. The class summary cites "锁 #27783/#27783b — 第一轮 #33". The constants cite "#27783 单据原文" or "用户裁决 Q2/Q5/Q7". BuildPartyLines, the body builder, the time normaliser and BuildSignatureBlock cite Q1, Q3, Q5, Q6, Q7 and "#32".

These tags only meant something to whoever was in the room when the decisions were made. A future reader sees "用户裁决 Q3" and can only guess which Q3 is meant. So the tags are noise at best and misleading at worst. The rule they point to is usually already stated right next to them. Examples are "禁止'本案简称'后缀", "去掉抬头" and "每行 3 段，超出时换行".

My approach is to delete only the reference and keep every rule it justified. Where a parenthetical held both a reference and a rule, I keep the rule. "用户裁决 Q1：**去掉抬头**——…" becomes "**去掉抬头**——…". "用户裁决 Q2：直接是 调 解 笔 录" becomes "直接是 调 解 笔 录". Where the parenthetical was only "#27783 单据原文", I keep "单据原文", because "this is the wording from the source form" is useful on its own. It tells a maintainer not to rephrase DefaultConfirmLine, DefaultSignIntro or DefaultWitnessLine casually. Where a parenthetical held only a reference, like the Q5 on SignaturePerRow, the Q7 on SignatureBlank and the Q6 on the time summary, I drop the whole parenthetical.

Rewriting the comments more broadly would be tempting, but it risks changing documented semantics. I also considered moving the decisions into a separate design note. Without the original context I can't write that honestly, so I leave it out.

I must not touch anything semantic. DefaultTitle stays "调 解 笔 录". The three literal strings stay byte-identical. SignaturePerRow stays 3. SignatureBlank keeps its run of full-width underscores. The `<see cref>` to PeopleMediationApplication, PeopleMediationAgreement and PeopleMediationRecordDocument must stay intact so the XML docs still resolve. The sentence about overrides keyed by party Seq stays, only without "#32". The template text quoted inside the `<code>` block in the body summary is unchanged, and only "用 #27783 原文" in the sentence introducing it becomes "用单据原文".

Other documents in this family, such as PeopleMediationApplication and PeopleMediationAgreement, probably carry the same kind of tags. They are worth a look, along with any tests whose names or comments quote these ticket numbers, so the cleanup is consistent.

Since this is comment-only, existing tests should pass unchanged. What they should pin down is that the rendered output still matches the source-form wording exactly. That means the title, the confirmation and witness lines, three signatures per row, and party lines without the "本案简称" suffix. A quick build check with documentation output enabled confirms the cref targets still resolve.